MONController exposes two public properties, m_hintRefillDuration and m_dialogActive, under a field-style "m_" prefix. That makes them look private and clashes with how its other public properties are named, such as HintFillAmount. They should be renamed to PascalCase, and every caller, including the game-state tests, should be updated to match.

MONController declares m_hintRefillDuration as a public int auto-property with get and set. It declares m_dialogActive as a public bool with a private setter. Both are read from outside the class. TabletManager.gotNightVisionDevice and DialogTrigger.Update read m_dialogActive, and so does the availability check in MenuGame. GameStateTests asserts on m_hintRefillDuration after the Easy and Normal ChangeDifficulty calls. Inside the class, ChangeDifficulty assigns the refill duration, the refill coroutine reads it, ChangeLocation checks the dialog flag, and StartDialog sets and clears it. The prefix is a naming problem only, and none of this behaviour needs to change. I'll rename them to HintRefillDuration and DialogActive. I'm doing a straight rename, not adding wrapper properties under the new names, because keeping the old names would keep the confusing surface alive.

Since these are properties, every reference has to move at the same time or the project won't compile. The private setter on DialogActive stays as it is. A backing field such as m_hintRefillFlag is a real field, so it keeps its prefix. The existing test keeps pinning the values: 10 on Easy and 40 on Normal, read through HintRefillDuration. I should still search the whole project for any other readers of the old names.